The yFiles layout adapter derives from an abstract base whose members have meaningless names such as Dwa, bl, bq, bv, bI, bF and q, plus a special-name UI() that acts as a bounding-box accessor. The visual graph types it works with (Dwf, Dwu, DwY, DwB) are named the same way. That makes the layout contract very hard to read and to implement. The base types now carry readable names, so this adapter should implement that readable contract with no change in behaviour: the same bounds, edge points, group, label and node bounds, and layout application as today.

Today YFilesGraphLayout wraps a yWorks IGraphLayout held in C and overrides the members of Dwa. UI() is marked SpecialName and works as the bounds getter; it turns the yFiles bounding box into a RectangleD. bl applies the layout to a Dwf. It runs LayoutTool.ApplyGraphLayout on the wrapped yFiles graph and then refreshes each DwZ node before each Dwe edge. The comments say that order matters because edge paths depend on node centers. The remaining overrides (bq, bv, bI, bF, q) cast to the concrete wrappers Dwe, Dwt and DwZ. All but q, which returns nothing, return null or an empty Nullable when the item's yFiles counterpart is no longer in a graph.

The abstract layer is being renamed elsewhere. Dwa becomes VisualGraphLayout, Dwf becomes VisualGraph, Dwu becomes VisualNode, DwY becomes VisualEdge and DwB becomes VisualGroup. Those types sit in GaltaVan.NetMemProfiler.Visualization, and the concrete wrappers stay in GaltaVan.Profiler.Internal.Visualization. The graph side already uses Nodes and Edges, and the provider now returns VisualGraphLayout. This class has to follow the new contract or it no longer compiles.

I map each override to its readable counterpart: ApplyLayout, GetEdgePoints, GetGroupBounds, GetLabelBounds, GetNodeBounds and SetNodeBounds. Bounds becomes a real property. I keep the body in a private UI() and point the property at it, so the conversion logic is not touched. I declare the field C explicitly as a readonly IGraphLayout. I can't yet tell whether the old base held it, so that still needs a look. The loops switch from visualGraph.C and .p to Nodes and Edges. I could have moved the bodies into the properties and dropped the private helpers. I prefer keeping the helpers, which makes the rename purely structural and lowers the risk of changing semantics. I also add using directives for both namespaces, since the file sits in namespace d.

The behaviour that has to survive is clear. A graph that is not the yFiles-backed kind is still rejected. Nodes are still refreshed before edges. Elements whose yFiles node or edge has left the graph still get null, not an exception. The edge wrapper now calls YFilesGraphLayout.GetEdgeLabelBounds and GetEdgePoints as static helpers that take an edge and a layout graph. Those helpers probably have to be added to this class, or moved into it from DlP. The static GetEdgePoints(edge, graph) must not clash with the instance override GetEdgePoints(VisualEdge). The parameter counts differ, so overload resolution should cope, but I will check. The other overrides in the file, and the provider's PerformLayoutAsync path, need to agree with the renamed base too.

A test should build a small yFiles-backed graph, run the provider's layout and then call ApplyLayout. It should assert that Bounds matches the yFiles bounding box and that GetNodeBounds and GetEdgePoints return the positions after layout. It should also remove a node from the yFiles graph and confirm that GetNodeBounds returns null for it.